The Products_Inventory admin page still imports and calls into the old TorriTra.BVC.Core namespace and the BVC2004Store class. The core library now lives under TorriTra.IXNOTRO.Core, and its store class is SOLNOROStore. This page has to reference the new names so it keeps compiling, its permission checks keep working and it stays consistent with the other admin pages being moved over.

Today Page_Load calls TorriTra.BVC.Core.BVC2004Store.CheckThisPage twice. One call requires CanManageSettings and the other requires CanViewProducts. On the first load it fills the meta keyword and description controls from TorriTra.BVC.Core.WebAppSettings. The file also has a top-level Imports for TorriTra.BVC.Core. The other admin pages (plugins content, unpaid orders, country regions, the CC processor editor, vendors) are switching to TorriTra.IXNOTRO.Core and SOLNOROStore. So this page is probably left pointing at names that no longer match the rest of the project.

The fix is a pure rename. I change the Imports and every fully qualified reference to TorriTra.IXNOTRO.Core, and BVC2004Store becomes SOLNOROStore. I keep the fully qualified style instead of leaning on the Imports, which matches how the sibling pages are written and keeps the edit mechanical. Behaviour must not shift. The same two RolePermission values are still checked in the same order before the IsPostBack branch, and the meta tags are still set only on first load. I should search the rest of this file, and the project, for any leftover BVC or BVSoftware references that would break the build. That includes control type declarations like the MetaTag fields some siblings retype to TorriTra.WebControls. A quick check should confirm the page compiles, still redirects users who lack either permission, and still renders the configured meta keywords and description.